Several UI tests in the SOM_Analyzer test suite build the same fixture by hand. Each one opens the operations form on a table, adds vec as the unique column and one or more effective columns, selects the effective-column node in the data properties tree, and adds prm as a data dependency column under it. This block is copied almost verbatim into at least three tests. Any change to the setup then has to be made everywhere, and it is easy to select the wrong tree node. The setup should exist once and take the table and effective columns, with each test behaving exactly as it does now.

Today three tests walk through the same steps. SetDependency, RowFormationMaximizeJoinsSplitRows and DataDependencyOfASecondEffectiveColumn each call OpenOps on a table, which is "meas" in two of them and "split" in the third. Each then calls AddColumn for "vec" with btAddUniqueCol_Click and for one or more effective columns with btAddEffectiveCol_Click. Next it sets tvDataProp's SelectedNode to Node(ops, 2, i), where i is the index of the effective column that should own the dependency, and calls AddColumn for "prm" with btAddDataDepedencyCol_Click. After that each test picks a node for its own purpose. SetDependency selects the dependency child Node(ops, 2, 0, 0). The split test reselects Node(ops, 2, 0). The second-column test selects Node(ops, 2, 1, 0).

The need here is maintenance, not a bug. The shared part is identical up to the table name and the list of effective columns. In every case the dependency hangs off the last effective column: index 0 when there is one column, and index 1 in the test with "val" and "id". So I'll write one private helper. It takes the table name and a params array of effective column names, and returns the DbOperationsForm. It hands back the DbBrowserForm through an out parameter, the same way OpenOps does, so callers can keep their `DbBrowserForm b;` declarations. Inside, it adds vec, loops over the effective columns, selects Node(ops, 2, effective.Length - 1), and adds prm. The comment just above SetDependency already describes this fixture, so the helper goes right there.

I could make the owning index a separate parameter, but no current test needs anything other than the last column. Always using the last one keeps each call down to a table name and column names. One edge case matters: with an empty effective list the index would be -1. No caller does that, because every caller passes at least one column.

In DataDependencyOfASecondEffectiveColumn the old order is slightly different. It built the `eff` lambda, and set up its `tv` variable, before selecting the node and adding prm. The lambda only reads _dbHandler._dbSetting.effectiveColumns when it is invoked, so creating it after prm has been added changes nothing. The test keeps its `tv` variable, since it uses it later for Node(ops, 2, 1, 0) and beyond.

After the helper returns, each test must still set its own selection. That includes the split test, which reselects the same node, Node(ops, 2, 0). I'll keep that reselection rather than drop it. Adding prm may move the selection to the new child node, so the explicit reselect is still needed before the nudMaxEffColDim input.

No production code changes and no assertions change. The existing assertions in the three tests stand as the check that the refactor keeps their behaviour: the combo selection in SetDependency, the "90 / 90 / F:30 I:60 E:0" row count in the split test, and the per-column index build methods in the second-column test. If any of them fails afterwards, the helper has diverged from the old inline steps.